When a player buys a world with coins, the world-unlock achievement check runs before the new unlocked-world count is stored. The check therefore has to guess which world is being unlocked. The achievement should be judged from the stored unlocked-world count alone, so it reflects real progress and not whatever world is currently selected.

In the coin-unlock branch of LevelSelection, CheckForAchievement runs for UnlockWorld2 or UnlockWorld3 first. Only after that, next to the coin save, does the code write _sUnlockedWorldCount. To make this work, AchievementsHandler currently takes Mathf.Max of the stored count and _iSelectedWorld. That ties the achievement to the selection. Any other call to CheckForAchievement for these states could probably grant it just because a later world is selected, even if it was never unlocked. I plan to write _sUnlockedWorldCount as soon as the purchase succeeds, before the achievement checks. The handler can then read only the stored count. This is better than keeping the Max workaround, because the ordering in the caller is the real cause.

The coin total is still saved afterwards, and the popup still closes the same way. Other callers of these two achievement states still need a look to confirm they run after the count is saved. A test should unlock world 2 through coins and confirm the achievement fires. It should also confirm that selecting world 3 without unlocking it does not grant UnlockWorld3.